On the fleet map, pressing the hardware back button while following a single vehicle in realtime or history tracking does not return to the fleet overview. It should leave tracking and bring back the overview with clustered vehicles, staying on the same page, and the screen should no longer be kept on. Several map behaviours are also untested on a real device: cluster and pin info windows, the satellite/normal toggle, interval limits and the "no data" message in history tracking, and the realtime refetch when the countdown ends. These need tests so that regressions get caught.

The map tests drive the app on a device through helpers such as FleetMap, ZoomTo, Markers, GoogleMap and Ui.Run. The existing test ends by checking the start, end and stopover marker icons and that KeepScreenOn is set on the main activity window while tracking. Nothing checks how a user leaves tracking. FleetManagementPage does not override OnBackButtonPressed, so back probably falls through to the default handling and pops or closes the page. The user loses the fleet view instead of stepping back out of tracking mode.

To fix this, I'll give FleetManagementPage an OnBackButtonPressed override that first asks NavigationController.NavigateBack(this) to undo the current mode and uses base.OnBackButtonPressed only when that returns false. Keeping the decision in the page and the navigation controller puts it next to the code that knows the current FleetMode. Intercepting OnBackPressed in the Android activity would spread map logic into platform code. When the page is already in the Default mode, NavigateBack should return false so back still does what it normally does. I still need to check that NavigateBack clears KeepScreenOn and restores the clustered markers.

The new tests will pin all of this down. For realtime tracking, I zoom to one vehicle, tap its marker, and wait until the FleetMode is RealtimeTracking, there is one polyline and the page is not busy. Then I set CountdownValue to 1 and clear the map. The test must see the countdown reset to 60 and the polyline redrawn, which shows a real refetch happened, and then see the countdown moving again. After that it calls OnBackPressed on the screen activity and expects the Default mode, a cluster marker, the same page still current, and KeepScreenOn gone.

For history tracking, I'll write a small helper that activates the SelectIntervalStr toolbar item, finds the CustomIntervalDialog, fills in its two date and two time pickers, and presses SET. With an interval from 23 hours ago to 1 hour ago, the test expects a route whose end marker uses truck_stopped. A 30-hour interval must bring up WarningIntervalMsg. An interval three days back must bring up NoDataInInterval. Each alert is answered through Screen.Answer so the next step is not blocked. The expected vehicles and routes probably come from the test backend data, so those coordinates need to stay in sync with it.

The info window test presses the Sat button and expects MapTypeHybrid, then presses it again and expects MapTypeNormal. Tapping the cluster must show "Moving 1\nStopped 2". Opening a single pin's window must first show "Loading...", then, once the address arrives, text starting "Paolo Gialli\nBeverly 300\n" and ending "45.47000, 9.19500". The address lookup is asynchronous, so the test waits for the text to change instead of asserting right away. InfoWindowText reads the txtFechaHora TextView on the UI thread and returns null when no window is open.

These tests use Button, DatePicker, TimePicker, IButtonController and IMenuItemController, so the file needs a Xamarin.Forms import. That import makes Distance and Position ambiguous with the Xamarin.Forms.Maps types already in use. I'll add aliases for those two to keep the existing code compiling. Fleet mode, IsBusy and CountdownValue are all read inside Ui.WaitUntil so the tests do not race the UI thread.